The Account class is hard to read because of leftover scratch code. A boolean named testc controls whether the cloud save and read buttons are interactable, but its name says nothing about that. The cloud-read path copies several fields of the fetched save into locals that are never used. The save path also builds the save through a throwaway temporary. I want this cleaned up so the code says what it does, with no change to behaviour for players.

Today testc starts true. It is checked in Start after a logged-in player's info is shown, to decide whether LeanCloudSaveBtn and LeanCloudReadBtn become interactable, and BtnCloudView writes it along with the buttons' interactable state. So it tracks whether cloud buttons are enabled, and I'll rename it cloudButtonsEnabled. It is private, so probably only these three spots use it, though a quick search for other uses is cheap. I'm keeping it a field rather than reading the button state directly, so the meaning stays the same.

In the read path, name, summary, modifiedAt, playedTime, progressValue and cover are pulled from gameSave and then dropped. Only the game file URL goes into ReadCloudSave. I'll pass gameSave.GameFile.Url straight in. Removing the unused reads changes nothing, because these are plain property reads. GameFile is still dereferenced exactly as before, so a null file fails in the same place. I won't add a null guard here, since that would be a behaviour change and belongs in its own change.

In the save path, a TapGameSave is built into tempGameSave and then assigned to gameSave before Save is awaited. Assigning gameSave directly in the object initializer gives the same result. The one difference is that the field now gets the new object once the initializer finishes, rather than after a separate copy. Nothing runs in between, so that doesn't matter.

Other files are getting similar tidying, such as the ad init rename and the GetVideoReward spelling fix. Those are independent of this class. There is no test harness for this MonoBehaviour, so I'll check by hand. Start should still enable both buttons for a logged-in player, BtnCloudView should still toggle them, and a cloud read should still fetch the same URL.